Delayed LCD changes in the device view model are applied from the debounce timer's callback. That callback runs on a thread-pool thread, so the deferred action touches UI-bound state off the UI thread. This can cause cross-thread errors or missed updates. The deferred work should run on the UI thread.

The shared one-shot Timer restarts an 800 ms wait on each Timer.Change(800, Timeout.Infinite), so a burst of changes fires the callback once. The callback swaps LaterAction out with Interlocked.Exchange and, if it is non-null, calls action.Invoke() directly. Because timer callbacks run on the thread pool, whatever the action does also runs there, which is probably updating bound properties or controls. That is the bug. I will keep the atomic exchange, so each stored action still runs at most once, and marshal only the invocation with Execute.OnUIThread(action). Switching to a dispatcher-based timer would also work, but it would be a bigger change to a timer the whole class shares.

The null check stays as it is. The summary comment on Timer needs to say that the callback now hands the actions to the UI thread. Execute.OnUIThread probably runs inline when already on the UI thread and otherwise blocks the pool thread until the action finishes, which is fine here. A test should confirm that a burst of changes produces exactly one action invocation and that it runs on the UI thread.